When a budget is converted, each group gets a total row only when a later node in the tree sits at a shallower level. The last group in the document is never followed by such a node, so it ends with no total row. The last chapter, and any partida or sub-group still open inside it, show no "Total:" line and no subtotal formulas. The last partida also loses its framed block and its column 34/35 marks. The output should close every open group at the end exactly as it closes groups in the middle, so that the final chapter is totalled like the others.

Inside the loop over the tree nodes, total rows are written in one place only. When CurrentLevel is lower than PreviousLevel, a loop runs t from PreviousLevel down to CurrentLevel + 1. For each t it writes a total row under the header at LevelRowMapping(t - 1). That row gets the copied values, the AH ROUND formula and the AG SUMIF over direct children. It also clears the header's duplicated results. A "Partida" header gets the ivory framed block and the column 34/35 marks, and any other header gets a grey row with blue text. After each total row the loop advances Row.

The cause is that this check runs only when the next node is read. After the final node there is no next node, so the groups still open are never closed. This always hits the last chapter. In the sample budget that is "Albañilería", along with the partida P01 under it.

The fix is to run the same closing logic once more after the loop, with a target level of 2, because chapters are level 2. That closes everything down to the chapter header, which is what happens mid-document when a new chapter follows deeper content. I could copy the whole block below the loop, but two copies of this formatting would drift apart. I could also append a fake sentinel node to the tree, but that would touch the TreeView data. Instead I move the block into a private method, CloseGroups(PreviousLevel, CurrentLevel, Row, LevelRowMapping), and call it from both places. Row must be ByRef, because the loop and the following LevelRowMapping(CurrentLevel) = Row assignment depend on the advanced row. The method opens its own With on the "Descomposición" sheet. I still need to confirm that this is the sheet the outer With refers to. I also need to confirm that ListSeparator is a class-level member the method can reach. The final call comes before CalculateFull, so the new formulas are evaluated along with the rest.

There are edge cases to check. If the last node is itself a chapter with no children, PreviousLevel is 2 and nothing is written, which matches how childless chapters are treated elsewhere. The final call relies on PreviousLevel holding the last node's level once the loop ends. That is probably set at the bottom of each iteration, but I'll check it. If the tree is empty, I need to check that PreviousLevel starts at a value that is not above 2, or else the call would index LevelRowMapping before anything was stored.

The formulas themselves stay as they are. They include the odd "Row + 1.ToString" form, which relies on string-to-number conversion and gives the one-based sheet row. The SUMIF range runs from the header's sheet row + 1 to the sheet row just above the total. So the end-of-document totals use the same range rules as the ones in the middle.

A test should build a small budget with two chapters, where the second holds a partida with two items. It should run the conversion under more than one culture, since the list separator and the decimal commas differ. It should then check that the last partida and the last chapter each have a "Total: " row in column 28 with the expected SUMIF and ROUND results. It should also check that the partida's child rows carry the column 34 mark of 2, and that the first chapter's total is unchanged.